The Oracle object nodes pick their icons from the image repository by bare numbers: 215 for the invalid-object overlay, 432 and 433 for the Compile and Compile Debug menu items, and 24 and 25 for object and XML table nodes. These numbers are repeated across many node classes, and some carry comments while others do not. That makes the meaning hard to read and easy to get wrong. Each image should be referred to by a clear name, with the same images shown as today.

In this node, the overlay getter returns -1 when the object's Status is "VALID". Any other status gives 215, which carries a comment whose spelling is unclear. When the procedure has no Package, the context menu builds its Compile item with GetImage(432). On the package path it builds Compile Debug with GetImage(433). Sibling Oracle nodes repeat the same literals. Some test for "INVALID" rather than for "VALID", and a couple use 24 or 25 as their icon. So every reader has to know what each raw index means, and a wrong number passes silently.

I plan to put named constants in one shared ImageConstants class: WarningIndex, CompileIndex, CompileDebugIndex, OracleObjectTableIndex and XmlTableIndex. Every site should use those names, not a local constant in each file, because the same indexes are shared across the whole namespace. The values have to match the old literals exactly so that nothing changes visually. This is a pure rename. I am leaving the existing VALID versus INVALID conditions as they are, so each node keeps its current null and other-status behaviour. I also need to check where else in the project 215, 432 and 433 might appear. A test should confirm that each constant equals its former literal, and that the overlay index is still -1 for a valid status and the warning index otherwise in this node.